QueryBed reports the same number twice for every ward: the value in BED_NUM is also echoed into SURPLUS_BED_NUM. Callers cannot tell how many beds a ward has in total from how many are still free, so a full ward looks empty and a half-used one looks fully free. Each ward's BED_INFOR should carry its total bed count in BED_NUM and its free bed count in SURPLUS_BED_NUM. The response should still be limited to the requesting hospital.

In QueueInterface.QueryBed, the loop over the result rows builds one BED_INFOR element per ward. It reads dr["BED_NUM"] for both the BED_NUM element and the SURPLUS_BED_NUM element, so the two fields can never differ. The current test reflects this. It expects W1 to report 2 and 2, and W2 to report a BED_NUM of 0, so BED_NUM has in effect been carrying the free-bed count.

The fix is to fill SURPLUS_BED_NUM from its own column, dr["SURPLUS_BED_NUM"], and keep BED_NUM for the total. That only works if the query behind datats returns both columns. I have to check that SQL and probably change it so that BED_NUM counts every bed in the ward and SURPLUS_BED_NUM counts only the unoccupied ones. Computing the free count in C# inside the loop is the other option, but it would mean a second lookup per ward. Letting the query group and count both figures keeps the loop a plain projection. A ward with no free beds still has to appear, with a surplus of zero. An inner join or filter on free beds would quietly drop it, so the query needs care there.

The test's fixture already has H001 with wards W1 (内科) and W2 (外科) and a COUNT of 2. It should now pin W1 at 3 beds with 2 free and W2 at 1 bed with 0 free, checked as fragments that hold each ward's BED_NUM together with its SURPLUS_BED_NUM so the pairing cannot drift. It should still check that H002 gets RET_CODE 1 with 非法用户操作. I am renaming the test to say it covers both beds and free beds.